The login tests that drive real forms cannot run one after another under Mono. The first test that opens a form works. A later test on a fresh thread clicks a button whose handler awaits the server, and then it never finishes, because the continuation never runs. When a form fails to build or a step throws, the run either crashes or hangs instead of failing the test. I want each UI test to finish or fail cleanly, in any order. Each test should also start from settings with nothing remembered, as at a first launch.

Today `Ui.Run` starts a new STA thread for every call. On that thread it builds the form, starts a 50 ms `System.Windows.Forms.Timer` that runs the steps and closes message boxes with a 30-second deadline, and calls `ShowDialog`. The test thread then calls `Join`. That was fine while the forms did their work synchronously. The login, register and find-password handlers now await `ApiService` calls against the stub server. Under Mono, every await's continuation is posted to the first thread that made a form. After the first `Run`, that thread has ended, so in every later test the continuations of the new form's handlers go nowhere. The step waiting on the result never gets it, and `Join` waits forever.

One fix would be to set up a synchronization context on each new thread. That does not help here, because Mono sends continuations to the first form thread whatever context the current thread has. So I want one long-lived UI thread for the whole test run, the way the program has one. I'll start it in the static constructor as an STA background thread, so it does not keep the test host alive. It loops over a `BlockingCollection<Action>`, and `Run` queues its work there. The loop needs no message pump of its own, because `ShowDialog` pumps messages while a work item runs. Posted continuations and the timer ticks are handled inside that modal loop. Test parallelization is already disabled, so only one item is in the queue at a time.

The test thread must not lose failures. Anything thrown by `create` or `ShowDialog` is caught on the UI thread, stored, and rethrown after the wait, so it shows up as a test failure and does not kill the shared thread. `done.Set()` runs in both the success and the error path. The wait is capped at 60 seconds and then throws a `TimeoutException` saying the UI thread is stuck. One catch remains: if a work item truly never returns, every later `Run` queues behind it and times out too. That is still better than a hang with no message. I'll move the timer and modal loop into a helper with the timer in a `using` block, so the timer is released even when `ShowDialog` throws.

The new tests register real users through the stub server and then check the result, so planting an ID and encrypted password is no longer useful. `SaveSettings` becomes a reset that clears the ID and password, turns off auto-login and saves. Each login test calls it in its constructor. I'll also add an assertion helper that checks the dialog returned OK and that the `Login` form's `LoggedInUserID` is the expected ID. That needs `using Namecard3`. Any remaining callers of `SaveSettings` probably need a look.

The tests should prove that two `Login` runs in a row both complete when their handlers await the server. The remember-me test does this by logging in and then opening a second window that shows the saved ID and password. The register flow should prove that a second form opened from the first is driven on the same thread. A step that throws should fail its test promptly instead of stalling the suite.